The automatic-order form's two date-range calls, for creating the automatic order and for selecting sales by date, no longer reliably get the day of the month from the start and end pickers. The bare `Day` name can now resolve to something other than the Visual Basic date function. The sales period must still run from midnight to midnight on the chosen days, exactly as before.

Both procedures, `SP_CREATE_ORDINE_AUTOMATICO_BY_AZIENDA_AND_DEPOSITO` and `SP_SELECT_VENDITE_BY_DATA`, build `dataI` and `dataF` the same way. They call `Year`, `Month` and an unqualified `Day` on `_dtpDataInizio.Value` and `_dtpDataFine.Value`, with hour, minute and second at 0. VB resolves an unqualified name through the nearest scope first. A `Day` member on the form, or one in an imported namespace, would therefore shadow `Microsoft.VisualBasic.DateAndTime.Day`. That is probably what now happens: the same rewrite is needed in the operators form and the received-orders search form, so it is likely a project-wide name clash. I qualify the call as `DateAndTime.Day` so lookup no longer depends on what else is in scope.

Rewriting to `_dtpDataInizio.Value.Date` would also be clean. But it changes the shape of the code more than the fix needs, and keeping the same function guarantees identical results. `Year` and `Month` stay unqualified here. If they meet the same kind of clash, they will need the same treatment, which still needs a look.

A test should pin that a picker value with a time of day produces the same date at 00:00:00 for both the start and end bounds.